The edit-profile test saves by running the view model's SaveCommand directly instead of pressing the check button as a user would. That means a broken, hidden or unsized button still passes. The test should save through the visible check button on screen.

Today the test's Save helper types the nickname through InProcessApp.Screen, then calls SaveCommand on TopViewModel<EditProfilePageViewModel>() via MainThreadDispatcher. That goes around the button entirely, so it never checks that the page shows a check button bound to the command. I want it to tap by name, like everything else on Screen. The trouble is that the check button shows only an icon and has no text. As Describe works now, it would render as "[]" and couldn't be addressed.

So the host also has to change. An icon-only button with a FontImageSource should be named by the resource key whose value equals its glyph, falling back to the glyph itself, which gives "fa-check". The host should also lay out each page as it appears, not only when the screen is read. That way a page that has just been pushed has a size before anything is tapped. A test should pin that tapping "fa-check" saves the nickname and closes the page.